The GUI test classes each carry their own private copies of the same small helpers: locating a control by name, picking the edit inside an sg control, finding the first combo box or text box in a subtree, reading the assistant's current page and pressing its forward button. The copies have drifted in naming and shape, and every new test class copies them again. I'd like one shared set of these helpers that all GUI test classes use, so they are written and fixed in one place. The tests should keep checking exactly what they check today.

In this class, `find<T>` returns `parent.Controls.Find(name, true)[0]` cast to T, and `inner<T>` walks only the direct children of an sg control and returns the first one of type T, or null. The same pair sits in the licence/login test class, with a comment explaining `inner`. The offline parameterisation class has `find` plus a recursive `box(parent, text)` that returns the first TextBox whose text matches. The assistant class has `page`, a recursive `combo` and a `forward` that clicks `cmdFwd` and waits for it to be enabled again. The helpers are nearly identical, and some classes also add slight variants of their own.

The cause is plain copy-and-paste. Every GUI test needs to dig into WinForms trees, and no shared place exists for that, so each file grows its own. I'll add one static class in the `Gui.Tests` namespace, `Views`, and pull it in with `using static Gui.Tests.Views`. Call sites then read `Find<Panel>(view, "panelParameter")` and `Inner<ComboBox>(...)` with no class prefix. That keeps the tests as terse as they are now. It also avoids a shared base class, which would tangle with each class's own fixture state, such as `frame`, `Dispose` and the `open` helpers. Those stay per class because they depend on that state.

I won't keep two near-copies of the recursive search. `combo` and `box` become one generic `First<T>(parent)` with an overload that also matches on text. `page` becomes `Page(assistant)`, which returns the control, and the test asks `.GetType().Name` itself. That is more useful than a string, and the assertions compare the same name as before. The `Controls.Find("panelAssistent", true)[0].Controls["Assistent"]` lookup becomes `Assistant(view)`, and `forward` becomes `Forward`.

Behaviour has to match exactly, or tests will quietly start asserting on a different control. `Find` must still throw when nothing matches, not return null, so a missing name fails loudly. `Inner` must stay limited to direct children. If it recursed, an sg control with nested parts could yield a different edit than the one the user types into. `First` must keep the old search order: test each child, then descend into it before moving to the next sibling. `box` and `combo` both did this, and the "Sensor" tag box and the language combo depend on which match comes first. `First` and `Inner` do look alike, but one recurses and one does not, so I'll keep them as separate helpers. `Forward` waits on `Frame.WaitFor(() => fwd.Enabled, 30000)` and, like before, does not assert on the result. I'll keep that unchanged and not tighten it here.

Besides this class, the licence/login class, the offline parameterisation class and the assistant class need their private helpers deleted and their call sites renamed. Some further GUI test classes probably carry copies too and need the same treatment. A quick search for `Controls.Find(` in the test project should turn up any leftovers. In this class, `open`, `events`, `dialogShown` and `changeDeviceAddress` remain as they are, since they use the instance's `frame`.

No new test is needed. The existing GUI tests are the check: address change, the slave address dialogs, the state picture width, the assistant pages with their G3 values, and offline apply. They should all pass unchanged against the shared helpers. If one flips, the likely cause is a difference in search order or null-versus-throw behaviour in `Views`.